Settings and loading code no longer lines up with the current FCore/pelleria library. The STL importer constructor, the slice-clipping setting, the per-model refresh call and the way a model's meshes are reached all use older names. As a result, this part of the application is out of step with the library and probably fails to build. I want it updated to the library's current API without changing behaviour. STL import, slicing of supports and copies that cross the XY edge, model refresh, the broken-model warning and profile colouring should all work as they did before.

Right now the code passes a null `CommandCallback` to `StlImporter`. It compares `GetSettings().SliceClipping` against `MiteZa.pelleria.code.enums.SliceClipping.None` in two places, once for supports and once for linked copies. It calls `Reset()` on each `RenderContext` in `LoadedModels`, and `Reset(default(SliceHeader?), null)` on each `Mesh`. It reaches a model's meshes through `GetChildren()` when checking `HasOverlays()` for the broken-platform warning and when applying the print profile colour. All of these are names from the library this file depends on. The library now probably exposes `MessageCallback`, `FCore.pelleria.SliceClippingOption`, `Render(...)` and `GetMeshes()` in their place, so the fix is a renaming pass rather than new logic.

The clipping comparison needs the most care. The comment says parts that stick out over the XY edge are sliced only when clipping is on and are otherwise left out. The old test treated "not None" as "on". The matching value in the new enum is `IgnorePartsPartiallyOutside`, so I compare against that to keep the same meaning: anything else adds the mesh or copy to the clipped list. I also have to confirm that the settings object's `SliceClipping` property now really returns `SliceClippingOption`. I'll check that no other enum value means "leave out". If the new enum has more than one exclusion mode, a single inequality would be wrong.

For `Reset` to `Render`, I'm assuming it is the same operation under a new name, given the matching parameter list on `Mesh`. That still needs a look in the library, because a method called `Render` could do more than reset, and this loop runs over every loaded model. `GetMeshes()` should return an indexable list with `Count` and `First()`, as `GetChildren()` did. Both call sites already guard for or expect at least one mesh, and I leave those guards as they are. Casting null to `MessageCallback` keeps overload selection unambiguous.

A test should load a model with the STL extension, then slice with parts partly outside the build area under each clipping option. It should check that supports and copies are included or excluded exactly as before. It should also cover the broken-model warning for a model whose first mesh has overlays, and check that profile colour is applied to the first mesh.